Today a key press falls back to HotKeys.None whenever its default hotkey (for example Esc) is one of the user's configured global hotkeys. A window therefore never receives a basic key like Esc when it is not bound to a different combination. A key should always reach the window as the hotkey its default key names, unless a user hotkey matches it first.

Right now Dispatch looks up the pressed combination with FindHotKey on the key text. Before that, it has already computed HotKeys.Of(e). It then throws that value away and uses HotKeys.None if any entry in HotKeyManager.HotKeyGlobalValueList has that GlobalHotkeyEnum. The intent was probably to stop a default key from triggering a hotkey the user has moved to another combination. The side effect is that a window loses plain keys like Esc entirely, and the action receives HotKeys.None. The class summary describes this same three-way fallback.

I want the fallback to be just HotKeys.Of(e). A user-bound combination still wins through FindHotKey, and everything else maps to its default meaning. I'd rather drop the list check entirely than try to refine it. Tracking which defaults were "taken" is what causes keys to vanish. The doc comment needs rewording to match. A test should pin down that an unbound Esc press arrives as the Esc hotkey even when the user's global list contains Esc rebound to another key.